The per-frame spine position change in ArcheryPlayer is wrong. It subtracts the previous frame's delta from the current local position instead of subtracting the previous position, so positionDif drifts and means nothing. It should hold the real frame-to-frame movement of the spine, just as rotationDif does for rotation.

Right now the update sets rotationDif as the current euler angles minus lastRotation, then stores lastRotation, which is a proper delta. positionDif, though, is computed as spineObj.transform.localPosition minus positionDif itself. It subtracts last frame's difference, not last frame's position. The result swings between the position and something unrelated, and anything reading positionDif gets garbage. The cause is simply that no previous position is ever stored.

I'm following the existing rotation pattern. I add a lastPosition Vector3 field next to lastRotation, compute positionDif against it, and then update it after the difference is taken. That ordering matters. It uses localPosition, which matches the current code, and not world position. On the first frame lastPosition defaults to zero, so the first delta equals the full local position. rotationDif has the same first-frame behaviour. A test should move the spine by a known offset between two frames and check that positionDif equals that offset, and is zero when the spine is still.